Two problems in the GoldSmith party handling. First, typing in the party search combo misbehaves: when the filtered list is rebound, the first match gets auto-selected and the typed text is lost, which causes unwanted selection events. Second, closing balances are wrong for debit-type accounts, because every account is computed as if it were a credit account. Both should behave correctly.

Rebinding the party combo's DataSource to the filtered list makes WinForms pick the first item. That fires PartyCombo_SelectedIndexChanged while the user is still typing, and the text they typed gets replaced. I'll detach the handler around the rebind, clear the selection to -1, and put the search text back before reattaching. The existing code that keeps the dropdown open and the cursor at the end then still applies. I prefer this to adding a guard flag because unsubscribing around the rebind is local and plainly visible.

For the closing balance, the code always uses opening - debit + credit, which is only right for Cr accounts. The balance's nature should come from LastBalanceType when LastOpeningBalance has a value, and from BalanceType otherwise, defaulting to "Dr" if it is null. The comparison should ignore case. Dr accounts then use opening + debit - credit. Tests should cover a Dr account and a Cr account, the fallback when the last-type fields are null, and a lowercase "dr".